This Datamart report sends its date range filter (@dateFrom and @dateTo) as date-only parameters. The case data is timestamped, so the bounds should go to the database as full date-time values. Records anywhere on the last selected day must still be counted, consistent with the other reports.

Today the method builds a QuerySentence with @processGuid typed as EDataType.Guid. It adds @dateFrom as EDataType.Date, then adds @dateTo as EDataType.Date from dateTo.AddDays(1). The comment explains that the extra day makes the last selected day count in full. That bound only works if the value reaches the query as a point in time compared against timestamp columns. The sibling reports are switching their date parameters to EDataType.DateTime at the same time. They are also moving Integer to Int and String to VarChar, so the type names are probably being aligned with the database types. This report should follow suit rather than be the odd one out.

I keep the AddDays(1) logic, the size of 8 and the Guid type for @processGuid as they are. I do not cast columns inside the SQL instead, because changing only the parameter type matches the other reports. A test should use a range whose last day has a record late in the day and confirm that record is included. It should also check that both date parameters are typed DateTime.